Sending several commands at once through the device's command-array call does not deliver the actual commands. The native side gets a type-name string, not the prepared BSTRs. Multi-command requests need to reach the device intact, with each command passed as written.

Right now the code builds cmdArray by running Marshal.StringToBSTR over each entry in ic.Commands. It then calls cmdArray.ToString() and passes that string by ref to SendCmdArray. ToString on an array gives back its type name, so the BSTR pointers never reach the COM method. On top of that, the interop signature declares pCmds as a single BStr-marshalled ref string. That cannot describe a contiguous block of BSTRs, which is what lCount implies the native side walks.

The fix is to change the SendCmdArray declaration, in both the interface and the class, so it takes ref IntPtr. Then I pass ref cmdArray[0], which pins the array and hands over the address of its first element, so the callee can index lCount entries. This assumes cmdArray is an IntPtr array, which I should confirm. Other callers of SendCmdArray probably need a look. The BSTRs from StringToBSTR also need freeing after the call, so I should check for a FreeBSTR. The per-command response split (RespNr divided by Commands.Length) stays as it is. A test should check that every command string arrives in order.